When one action in a batched profile request is refused, the server should keep none of that request's actions. Today earlier actions can persist while the client is told the request failed. Kept item and gold counts then drift from what players should have.

Right now the server seems to run a request's actions one at a time against the kept profile. If a later action fails, such as a diamond draw the player cannot pay for, the earlier ones probably remain saved, yet the answer carries an error code. The client then rolls back while the stored profile does not. Gold and item counts end up different from what the client believes, and a refused request leaves side effects behind.

I want a request to succeed whole or leave the profile byte-for-byte as it was. A test should send two ten-draws where the second is too dear, then check ERROR_LOTTERY_NOT_PAID and an unchanged kept profile. Gold from the diamond exchange must add to gold left after a purchase, not overwrite it. Other expected values also move: this donation test's potion amount shown and kept go from 4 to 6, and a selling test's coins shift by 20. I still need to trace why those exact differences arise.